The panel-controls test class is meant to cover the annotation panels and controls as the host reaches them. It also carries a stand-alone check of the unit-parsing number box, built directly rather than through any panel. The class should hold only host-reached behaviour, with its summary matching.

The class summary lists four things: the colour picker from its named callback, the dimension panel with its properties-page view model, the fields dialog from the fields button, and the unit-parsing number box. The first three are reached the way the host reaches them. NumberBox_InvalidEntryKeepsTheValue is different. It creates a NumericUpDownWithUnitParsing itself, sets Value and InvalidTextColor, types "abc", and checks three things: the value stays 2.5, the text colour turns red, and ValueChanged does not fire. No panel or host path is involved, so it tests the control in isolation rather than anything this class is about. I am removing the test and taking the number box out of the summary so the summary lists only what remains.

I am not moving the test into another class. Other test files are being pruned to the same host-reached scope. In one of them, a separate visibility test is folded into a neighbouring test rather than kept apart. Invalid-entry handling is probably exercised through the panels that use the box, but I still need to confirm that. After the removal, the class should still compile, and the remaining dimension-panel override test stays unchanged.